Starting the door-unit service reports success even when it cannot work. With no device list at all, Start still returns true, because any exception is swallowed and success is returned regardless. A mode or goods list with exactly one entry is never checked for missing sub-groups, so a bad single-entry configuration gets through. After Stop, a later Start does not bring the background worker back. Start should return false whenever setup fails, validate one-entry lists the same way as longer ones, and the service should run again after a stop followed by a start.

Start has three problems. The device-list guard reads "not null and count below one", so a null list skips the "missing IF8Config" reply and probably fails further down with an exception. The catch block is empty and the method ends with a literal return true, so every failure is reported as success. The SubGroups checks on IF8DlMoshis and IF8DlShangPins run only when the list has more than one entry, and their comments say so. A single-entry list with null SubGroups therefore gets past validation, even though the first entry is the one being checked.

I am changing the guard to "null or count below one". I am also changing both list conditions to count above zero, so any non-empty list has its first entry's SubGroups checked, and updating the comments to match. Start will set bRst to true as the last step of the try block, after bellThread_Process and DeviceDataDownloadByQueue, and will return bRst. The early exits already return bRst. It is probably initialised to false, and I need to confirm that. With this, an exception leaves the result false. I considered rethrowing from the catch instead, but callers expect a boolean, and the early returns already use that convention.

Stop only clears FileDownLoadStart. The worker reference t stays set, and Start probably decides whether to create a worker by checking it, so nothing restarts. Clearing t in Stop lets the next Start create a fresh worker. The old worker still sees the flag only after its current 6000 ms delay, so for a short time the old and new workers may overlap. I should check how the loop and IsDownloadIngData behave in that window. Tests should cover these cases: Start with EquList null returns false; a one-entry mode list with null SubGroups is rejected; a stop before the first download sends no updatedata and still ends the run; and Stop followed by Start runs the worker again.